In the restore step, the counter that numbers the relocated database files while reading RESTORE FILELISTONLY is named files1. That reads like a second reader next to files, so the file-naming expression is hard to follow. Give it a name that says what it counts, and keep the behaviour exactly the same.

While the restore reads the file list from the backup, it builds one MOVE clause per logical file. The target name is copyName, then a suffix, then either _log.ldf or .mdf. The first file gets no suffix; each later file gets "_" plus the counter after it has been incremented. The counter is called files1 and sits right beside the SqlDataReader named files. Someone reading it could take files1 for a second reader or a row count, when it is really the running file number. I'll rename it fileNumber.

This is a rename only. The post-increment, the zero test and the suffix text all stay as they are, so the generated paths for data and log files do not change. The quote-doubling of the names inside the literals is not touched. I'm doing the same kind of renaming in other files (report2, zip2, done2, all2 and so on), so this is part of a general cleanup of placeholder names. No other code refers to the counter. A test could pin the MOVE list for a backup with several files: the first file keeps the plain name and the next ones get _2, _3 and so on.